The main menu script is cluttered with redundant Unity idioms. Instantiated prefabs are cast back to the type they already have. `.gameObject` and `.transform` are chained onto values that already are a GameObject or a Transform. The same pattern recurs across the gameplay scripts. It makes the code noisier, hides what each line actually does, and invites copy-paste of the same habit.

I want these spots cleaned up so each expression uses the value it already has. Runtime behaviour must stay exactly the same. Music and Sound objects are still created once and named as before, and the "not enough stars" messages read as before.

In the menu's startup code, when no object named "Music" or "Sound" exists, the script instantiates the MUSIC or SOUND prefab with `as GameObject` and then sets `MUSIC.gameObject.name`. If those fields are GameObjects, the generic `Instantiate` already returns a GameObject, so the cast does nothing. `.gameObject` on a GameObject is the object itself. The not-enough-stars handler calls `transform.FindChild("Image_Board").transform.FindChild("Text_Conten")`, but `FindChild` already returns a Transform, so the middle `.transform` is a self-reference. None of this is a bug; it is noise.

The fix is to drop the redundant hops and keep every call, name and string literal as they are. The room messages, the `m_iStarToUnlockWorld_*` values and the odd child names "Image_Board" and "Text_Conten" must not change, because the scene hierarchy depends on them. I am keeping `FindChild` rather than switching to `Find`. That would be a separate behavioural question, and this pass should be purely mechanical. One edge case matters: the cast is only redundant if MUSIC and SOUND are declared as GameObject. If either were typed as `Object`, the generic overload would hand back `Object`, and the existing `.gameObject.name` access would not compile, so I need to check the field declarations.

The same cleanup applies in the gameplay, group-block and line-sensor scripts. There I drop `.gameObject` on GameObject locals, `.transform` on `GetChild` results, and the `GetComponent<LineSensor>()` on `List_LineSensor` entries, which are already LineSensor references. `Destroy(Arr_Detroy[i])` still destroys the whole block because the array holds GameObjects. A test, or a manual run, should confirm that entering the menu twice still leaves exactly one Music and one Sound object with the expected names, and that each locked room shows its unchanged message.